When the service starts, it can report a successful IQueue connection without ever trying to connect: if the retry deadline has already passed before the loop starts, the leftover zero return code counts as success. Separately, device removal strips the SS_Client prefix from every place in the queue name, not just the front, and can mangle names. Both need to behave as intended.

The connect loop is a while loop that checks DateTime.Now against quitConnectingTime before each attempt. returnCode starts at 0, so if the deadline has already passed before the first check, ssApi.Connect is never called. The success branch then runs anyway, logs "Successfully connected to IQueue." and carries on as if connected. That can happen with a zero or very small connectionTimeout, or a slow thread. The simplest fix is to make it a do/while loop so Connect always runs at least once. Then returnCode always holds a real result, and the retry and 500 ms sleep behaviour stay as they are. I prefer that to seeding returnCode with a non-zero value, because it guarantees an actual attempt. The stale comment about the skipped path goes.

In OnDeviceRemove, the StartsWith guard says only a leading DEFAULT_CLIENT_NAME is meant, but Replace removes every occurrence of it. Substring(DEFAULT_CLIENT_NAME.Length) removes only the prefix and keeps the rest of the name intact. Tests should pin down that start really connects, and that a removed device whose name contains the client name again later still maps to the right deviceHash key.